When the stick answers a firmware upload, the upload dialog's received-bytes box probably fails to show a zero byte, so a reply such as 06 00 4f does not appear as sent. Every reply byte should show in hex, zeros included, so users can trust the reply.

The bootloader test plugs in a fake stick and starts the upload with btnStart. It waits until the stick holds every firmware byte, then has it send a short reply. It then reads txtReceived and lblStatus. Today the reply holds no zero byte, so a reply that drops NULs or stops at one still looks right in the test. My guess is that the received data goes through a string or text path that treats a zero byte as an end marker or skips it. I still need to check the receive handler to be sure.

I want the test reply to carry a zero between the ack and the trailing byte. Then the test can pin three things: the zero shows as "00", the byte after it still arrives, and the box reads "06 00 4f". The pump still waits for "4f", but its result goes unchecked, so a dropped tail shows up in the "06 00 4f" check after the wait and not as a silent pass. The status text "5 bytes sent." and the firmware byte check stay the same. The receive side has to format raw bytes as hex and must not round-trip them through text.